Each settings page tells its settings object "this page changed" through a flag with a different name. The email page uses IsChanged, and others use IsServerDataChanged, SettingsChanged, IsModified or IsSettingsDirty. The dialog's save logic has to know every variant. All settings objects should share one consistently named change flag, so pages and the save routine treat them the same way.

In EmailSettingsView, Load() fills the controls and then clears IsDirty, Navigator.IsDirty and the ajp object's IsChanged flag. The two change handlers set all three to True, then call Navigator.SendInvalidateRequest so SupportsFinish is re-queried. The behaviour is fine. The trouble is that the per-object flag name differs on every page, while the settings dialog's SaveSettings checks both SQLServerSetting and EmailSetting under yet another name, IsSettingsDirty. The email object's flag is being renamed to Modified, so this page must follow. I am only swapping the property name. Where each flag is cleared or set, and the call to SendInvalidateRequest, stay the same.

The same rename has to reach the IIS log, SQL Server and directory server pages and SaveSettings. The email settings class definition probably needs it too, so that still needs a look. A test should check that a freshly loaded page reports Modified as False and that one edit sets it to True.